After a hand of Game6 ends in a fold and the table reaches the wait-restart state, play does not continue to the next hand. The table should deal a new round after the pause and accept a bet there, so players can keep playing hands at one table without leaving.

Right now the table test folds, sees hand.Status reach enGameState_waitRestart_0, and then leaves straight to the lobby with Escape. Nothing checks what happens after the restart pause, so a table that stalls in wait-restart would still pass. The fix is probably in the game code that runs after waitRestart: it has to start round 2, deal, and move into enGameState_waitBet_1 with the bet button working. I would rather fix that restart flow than change how the leave box or lobby behaves, because the need is to keep playing at the table, not to exit it.

The test should pin down three things. First, hand.Round becomes 2 and Status reaches waitBet_1 within the longer timeout of 5. Second, after the same 1.2 s settle used before the fold tap, tapping mBetButton works. Third, hand.Hand.Count reaches 4, which shows the bet moved play on. The Escape-to-lobby steps that follow stay as they are, so leaving in the middle of a later hand is covered too.